The activation tool still reads and writes the old telterel.mdb database and telterel.red serial file. The player now installs radioesfera.mdb and radioesfera.red, so activation and serial registration miss the player's files and the licence never reaches it.

Today this module builds its Jet connection from APPPath plus "telterel.mdb" in two places: the check near the top and the database save inside RegistrarSerial. RegistrarSerial also writes the serial to IniPath plus "\telterel.red". Against a player folder that holds only radioesfera.mdb, the open call fails and the .red file goes where nothing reads it. The fix is to point all three at the radioesfera names. I am keeping APPPath, IniPath, the provider string and the password exactly as they are.

FormSerial has the same two names in its click handler, and it has to change with this module or the two will disagree. A shared constant would be tidier, but a plain rename keeps the change small. A test should copy radioesfera.mdb into a temporary folder that serves as both IniPath and APPPath. It should then check that a refused key leaves no radioesfera.red behind and leaves the misc table empty.